The local flag in the date-time column setup code is named `isDayNight`, but it really records whether the format has a 24-hour field. The misleading name makes the meridiem-column logic hard to follow. Rename it so the name says what it tracks. Behaviour stays unchanged.

While building the spinner columns, the method walks the parsed date-time field properties and sets a boolean when it meets a field whose DateTimeField is Hour24. Further down, when it reaches the Meridiem field, it sets up that column (ShouldLoop off, a localized "Meridiem" header) only when the flag is false. The flag is called isDayNight, which sounds like it means "show AM/PM". In fact it means the opposite: a 24-hour field is present, so the meridiem column is skipped. The comment near the assignment already says a 24-hour field means the meridiem column is dropped.

I'll rename it to hasHour24Field at the declaration, the assignment and the Meridiem check. That is purely a rename, so there is no new logic and no edge case to handle. Flipping the flag's meaning would also remove the confusion, but it would change conditions for no gain. It is still worth a test showing that a 24-hour format gets no meridiem column and a 12-hour format with "tt" keeps one.